Stamping a PDF with this wrapper has three problems. When the source and destination paths are the same, the object's own destination path is permanently changed to end in ".new", so a second run on the same object writes to the wrong place. If the stamper cannot be built, the output file handle stays open, so the partial file cannot be deleted. Running the operation twice with a rip version or embed time set throws, because the same key is added to the dictionary twice. The operation should be repeatable and should clean up after itself on failure.

Right now the method decides whether it is modifying the source in place by comparing m_strSrcPdfFile and m_strDstPdfFile case-insensitively. If they match, it appends ".new" to m_strDstPdfFile itself. The field keeps that suffix after the call ends. Because of that, a second call no longer sees the two paths as equal. It then writes to "x.pdf.new" and never moves that file back over the source. My fix is to copy the field into a local strDstPdfFile and apply the suffix only to the copy. Every later use goes through the local: creating the stream, the delete on failure, and the File.Move on success.

The output FileStream is currently created inline, inside the PdfStamper constructor call. If the stamper constructor throws, or if anything fails before stamper is assigned, nothing keeps a reference to that stream. It stays open, and the later File.Delete on the nonzero-return path probably fails because the file is locked. I will create the stream first and hold it in dstStream. Cleanup keeps the existing rule that stamper.Close() closes the stream when a stamper exists. Only when stamper is null do I close dstStream myself. Closing the stream in both cases could double-close it, so I am keeping the either/or.

m_ripVersionDict is a field, and Add throws if "V" or "T" is already present from an earlier call. Assigning through the indexer overwrites the value instead, which makes the call idempotent. Clearing the dictionary first would also work, but it could drop other entries that a caller put there on purpose.

Tests should cover three things. Call the in-place case twice on the same object and check that the source is replaced both times and no ".new" file is left behind. Force stamper creation to fail and check that the destination file is deleted. Call twice with a rip version set and check there is no exception.